The main menu has New, Open and Save only as menu items, so users must open the menu every time they start, open or save a project. A set of on-screen buttons is wanted for these three actions, and they must behave exactly like the menu entries. That includes the prompt to save unsaved changes before a new or opened project replaces the current one, and Save falling back to Save As for a project that has never been saved.

The MainMenu user control handles New, Open and Save in MNUNew_Click, MNUOpen_Click and MNUSave_Click, each wired by a Handles clause to its menu item alone. The New and Open handlers first check INeedSaved and ask, through the formatted MainMenu_Save_changes_to__0___ resource with Title, whether to save. MNUSave_Click goes down the Save As path when FILN equals vbNullString, and the comment notes that Nothing and "" compare equal here. Buttons placed on the form (Button1, Button2, Button3 in the designer file, which also has to declare them WithEvents) need to run exactly this logic.

I could write separate button handlers that call the menu subs, but the signatures already match a Click event, so the simplest way is to add Button1.Click, Button2.Click and Button3.Click to the existing Handles clauses. One body of code then serves both entry points, and the save prompt and the Save As fallback cannot drift apart. The handlers take eventSender and eventArgs but probably never read them, and I should still check that. If any handler does use them, for example by casting the sender to a menu item, a button click would break it. A manual test should click each button with unsaved changes present and check that the save prompt appears. It should also click Save on a new, never-saved project and check that Save As opens, the same as with the menu.